Several game-flow tests reach later levels, or a win streak, by writing straight into the player's saved progress. They set the current match-3 level, or the count of levels won in a row without a fail, and then play. No player can get there that way, so these tests can pass even when the real route to those states is broken. The tests should reach those states the way a player or tester would, by winning levels or by using a test build's level menu, so that the whole path is exercised.

Today the settings tests poke StorageController.Instance.Progress. One test sets LevelsInRowWithOutFail to 2 before it finishes a third level with the test build's finish button. The tooltips test sets Match3Level to 3 and then starts the level through StartLevelInATestBuild. Match3JobsTests.StartLevelFromTheMap does the same write before it taps Match3Button. Each of these skips the code that normally moves the progress forward, so a fault in that code would go unseen.

For levels after the first, I would rather drive the real settings UI than write the field. The UIChangeLevelMenu inside settings has a match3LevelInput and a SetLevelButton, which set the level and open its goals window. That menu is only live with testFunctionality on, so I turn it on by overwriting the game settings from JSON, then type the level and click the button. Level 1 still goes through the map's Match3Button. StartLevelFromTheMap branches on that, so the tooltips test can just call it with level 3. For the win streak there is no menu to use, so I win two levels with EconomyJobsTests.WinALevel and let the game count them itself. The chest test in the economy tests also stops replaying level 1 with a reseeded deal and wins level 2 through a new WinTheNextLevel, which has to tap past that level's tutorial.

Tests should pin down a few things. The goals window must title the chosen level, which PlayFromTheMap already checks. The LevelComplete window must still open within the timeout once the streak has been earned by real wins. Exactly one UIChangeLevelMenu should exist under settings, which the Single call enforces.